The per-port settings test does not prove that each comm port reads its own setting. Every port is expected to return the same "9600,N,8,1", so a lookup that mixed up ports would still pass. Under Mono the settings come from the entry assembly's config file, which a test run lacks. The test should give each port a distinct value and check that each one comes back, without leaking those values into other tests.

Right now EachPortReadsItsOwnSettings loops over CommPorts and asserts that AppSettings.CommPortSettings returns "9600,N,8,1" for every port. That cannot tell one port's setting from another's. Mono's settings provider reads the entry assembly's config file, and a test run has none, so I can't give each port its own value through a config file. Instead I'll set the values on Settings.Default directly. The settings class is Zenvono.Common.Properties.Settings, and the test probably can't reach it by name, so I'll get it through reflection from the AppSettings assembly and cast it to ApplicationSettingsBase. That needs System.Configuration. Each port's key is the port name plus "Settings", and I'll give it a baud rate of 1200 shifted left by the port's numeric value, followed by ",N,8,1". The test should then assert that each port returns exactly its own string.

The writes land on a shared singleton, so I'll wrap them in try/finally and call Reload afterwards. That restores the provider's values and keeps other tests from seeing them. The LoggingLevel and ActiveCommPorts checks stay where they are, after the reload. Separately, across the suite I'm replacing the Assert.NotNull(TestDatabase.Shared) lines with an explicit empty TestDatabase.Prepare() call. It triggers the static constructor that loads the shared database and settings, which reads better than asserting on a field.